Two comments in the ObservableLinq test code point at issue numbers ("issue 37" and "Issue 42") that a reader has no way to look up. They add noise and suggest context that isn't there. The comments should say what the test cases cover, nested moves and moves between parents, without the issue references. Test behaviour stays exactly as it is.

The test builds a table of paired view projections, each matching an observable View query with its plain XDocument LINQ counterpart (Descendants, Descendants("c"), Root().Elements("a").Descendants() and so on). It then sets up a dictionary e and three XML fixtures d1, d2 and d5. Two comments describe these blocks. The first covers a node moved inside a node moved before it, or added and then moved within it. The second covers moves between parents, and says e holds elements by name and id as they stood before the edits. Both comments end or start with an issue number. Those numbers mean nothing to someone reading the test, and they could go stale.

I'm taking out only the issue references and keeping the descriptive wording, since that is what explains the cases. I'm not rewriting the comments more broadly because the rest of the text is accurate and useful. No code changes, so the projections, the fixtures and the assertions behave exactly as before. No new test is needed. The existing tests should simply keep passing.